When the RTF text editor is opened on a null value, it throws instead of opening empty. When it is used on several selected controls at once, the edited text never reaches those controls. Null values should open cleanly, and multi-selection edits should be applied to every selected control.

In the editing path, when the value is neither handled by the earlier branches nor a stored temp string, the code calls value.ToString() to build the RTF. It calls it again in the ArgumentException fallback. A null value makes the first call throw, and that NullReferenceException is not caught by the ArgumentException fallback. Convert.ToString returns an empty string for null, so the editor opens blank and the fallback stays harmless. I prefer it to a separate null check because it covers both spots the same way.

In the multi-selection loop, the edited Rtf, or the plain Text on ArgumentException, goes into originalValues[index]. The comment there says plainly that it is never written back through the descriptor, so the controls keep their old text. I'll call descriptor.SetValue(controls[index], originalValues[index]) after the try/catch, so both the RTF and plain-text outcomes get written. I'll also update the comment. A test should open the editor on a null value without an exception, and after a multi-selection edit it should check that every control's property holds the new string.